CHMReader misbehaves when run under Mono on Linux. Choosing a Contents entry never opens its page. Starting with a file on the command line leaves the Contents tab empty. Opening a second file can fail while the tabs are rebuilt, or can open a page from the old file. Search results show the whole path instead of just the file name when the path uses forward slashes. Also, cancelling the Open dialog throws away the file already open. The reader should work the same on Mono as on Windows, and a cancelled Open should leave the current file in use.

Start with the tree. In `tvContents`' AfterSelect handler, the guard after the `m_bMovingSelection` check returns when `e.Action` is ByMouse, ByKeyboard or Unknown. Those are exactly the user selections that should open a page, so clicking or arrowing through Contents does nothing. The comment above the guard says the same inverted thing. The fix is to flip the condition: return unless the action is one of those three. Expand, collapse and other actions still return, and code-driven selections stay muted by `m_bMovingSelection`. I want the comment rewritten to match, so the next reader is not misled again.

Flipping that guard exposes a new path. `OpenCHMFile` clears `tvContents.Nodes` when a new file is loaded. Clearing moves the selection off a node that belonged to the previous file, and the toolkit probably reports that as an Unknown action. With the guard fixed, this would now open a page from the old file. I'll set `m_bMovingSelection` around that clear so the handler ignores it. In the Contents init path, where the tree is cleared and refilled, I'll also reset `m_PrevItem` to null. That field probably remembers the last opened node, and it must not point into a tree that no longer exists.

Two Mono quirks sit in `OpenCHMFile`. First, Mono's TabControl fails if its pages are cleared while a control on one of them has the focus, so I'll move focus to `tabControl1` before `TabPages.Clear()`. Second, the code forces a SelectedIndexChanged by setting `SelectedIndex` to -1 and then to the Contents page. Mono raises no event when the tab control's window has not been created yet, which is the case when the program starts with a file, so the Contents tree is never filled. I'll call `tabControl1_SelectedIndexChanged` directly after the forced selection rather than rework the init logic. The `m_bContentsInit`/`m_bIndexInit` flags already make a second call a no-op, so on Windows, where the event does fire, nothing is built twice.

Three smaller fixes follow. In `mnuOpen_Click`, `chm` is set to null before the dialog opens, so Cancel drops the open file even though the UI still shows it. That line simply goes: `OpenCHMFile` replaces `chm` when a file is actually chosen. The page temp path is written as `\Temp\CHMTemp\CHMReader.htm`; on a case-sensitive filesystem that differs from `\temp`, so I'll use lowercase. In the search list, `Location` is split only on backslash, so a Unix path keeps its folders. Splitting on both `\` and `/` shows just the last segment on both systems.

Edge cases. A Contents node with an empty URL, such as a heading, still goes through the handler's existing checks, which I'm not changing. The direct call into the SelectedIndexChanged handler must stay harmless when `chm` is loaded and the flags are already set. Other code that depends on the Temp path casing still needs a look.

Tests should open a sample file at startup and cover four things. The Contents and Index tabs should be filled without any user interaction. Setting the tree's SelectedNode should open exactly that entry's page; a timer can record and close the page windows. Calling `OpenCHMFile` again should open no page at all and still rebuild the tree. Finally, a partial search should list `sample.chm` as the location, and the written page at `\temp\CHMTemp\CHMReader.htm` should contain the topic's text.